When a shop purchase costs more gold than the player has, most purchase paths play the "not enough gold" particle effect, but some do not. The XatNhanBuy purchase is one: it leaves state untouched and flashes the gold hint, yet no particle plays. Every short-of-gold purchase should give the same visual feedback: the not-gold particle always plays, the hint shows where it already does, and nothing else changes. Inconsistent feedback makes some failed purchases look unresponsive.

In CtrScore, several purchase handlers branch on whether there is enough gold. In their else branches, the insufficient-gold case, they only call chopTat_img(true) on the Tutorial_Btn attached to chopImgGold to flash the gold hint. They never call actiParti.ActiveNotGold(). I count seven such branches. The handler behind XatNhanBuy is probably among them, which would explain why the shop test expects particle to be false for that case only. The other shop actions probably reach the particle some other way, but I still need to check that.

The simplest consistent fix is to call actiParti.ActiveNotGold() right before the hint call in each of those else branches. I could put the particle trigger inside chopTat_img instead, but that method belongs to a tutorial/button component and may be used outside the gold path. So I'll keep the particle call in CtrScore, next to the gold check. The branches should only gain the particle. They must still not touch gold or any other state.

In the shop test, the particle parameter no longer varies, so I'll drop it. After Host.Step(0.3f) the test should assert that Fx.parNotGold.isPlaying is always true. The hint stays a per-case parameter because it still differs: sup_Rock1 expects no hint, and every other case expects one. The test keeps checking that state is unchanged and that Host.Errors is empty. That guards against ActiveNotGold throwing or changing anything beyond the effect.